In the application startup code, the local that holds the optional debug console is named KDBConsole. The name is unclear and does not follow the camelCase style used for other locals. It should get a descriptive name so the startup and shutdown flow is easier to read and maintain. Behaviour must not change.

Today the startup routine declares a DebugConsole local called KDBConsole and sets it to null. If geoConsole is non-null, it creates the console and calls Start, and the finally block calls Stop when the local is non-null. The "KDB" prefix is unclear. The style is also off: a later local, theComponentManager, is camelCase. I am renaming the local to debugConsole, which matches its type and says what it holds. I am leaving EnvErrCode and geoConsole alone for now, to keep this a single-purpose rename and not a broader cleanup.

The variable is a method-local, so the rename touches only its declaration, the creation and Start call in the geoConsole branch, and the null check and Stop call in the finally block. No other file refers to it. The null check, the finally placement and the presence-only test on geoConsole all stay exactly as they are. A test is hardly needed beyond confirming that the project still compiles, and that the console still starts when geoConsole is present and is stopped even when startup throws.